When a column is deleted from the matrix, the merged header spans (complex columns) end up in the wrong place. A span that loses its first column slides one column to the right. Spans lying entirely to the right of the deleted column keep their old indexes even though the columns under them have moved left. After a delete, each span should still cover the same logical columns as before, so headers stay aligned with their data.

The correction routine walks over a copy of complexColumns. When the deleted column is a span's last column, it shrinks the span to end one earlier. When a span has a single column, it removes the span. When the deleted column is the span's first column, it calls InitColumnRange(ColumnIndexFrom + 1, ColumnIndexTo). That is wrong once the grid has removed the column, because every column after it has shifted down by one. The remaining columns of that span now begin at the old start index and end at ColumnIndexTo - 1. So the span should keep its start and drop its end by one. Spans whose ColumnIndexFrom is greater than the deleted index are never touched, so they drift one column to the right of their data.

I'll change the first-column branch to keep From and decrement To. I'll add a second pass, only when delete is true, that shifts every span with ColumnIndexFrom > columnIndex down by one at both ends. This pass runs after the first loop, so spans already adjusted are not shifted twice. Their From is at or below columnIndex, so they fail the test. The iteration can use complexColumns directly because it removes nothing. The insert call still changes nothing. Tests should cover four cases on delete: deleting the first column of a span, deleting the last column, deleting a single-column span, and deleting a column left of other spans, checking the exact From/To values afterwards. The doc comment needs updating to match.